CustomCheckBox's CheckedChanged event does not fire when Checked changes through a data binding. It only fires when code sets the Checked property directly. It should fire exactly once for every real change, whatever the source, so that listeners stay in sync with bound state.

Today the Checked setter returns early when the value is unchanged. Otherwise it calls SetValue, which runs OnCheckedPropertyChanged, and then invokes CheckedChanged. The callback tries to route binding-driven changes back through the setter by assigning Checked = newvalue. By the time the callback runs, though, the bindable property already holds newvalue. The setter's equality check therefore returns immediately, and a binding update never raises the event. The comment on the callback describes an intent that the code does not deliver.

I'll make the property-changed callback the single place that raises CheckedChanged, passing the bindable as sender and newvalue as the argument. The setter then only compares and calls SetValue. If the setter kept its own invoke, direct assignments would fire twice. I'll keep the early return so that setting the same value stays a no-op. I also need to rewrite both comments, since the recursion reasoning no longer applies.

Tests should pin three things:
- a binding-driven change raises the event exactly once with the new value;
- a direct assignment raises it exactly once;
- assigning the current value raises nothing.

The last one probably also depends on the property's change callback firing only on an actual change.